The purchase order labels print only text lines (item, description, PO number and so on), with no barcode, so receiving staff cannot scan them. Every PO label stock, Zebra 2x1 included, should also print each row's barcode image under the text.

Today LabelZebraPO2X1 builds its layout through AlvoLiaReportLayout.Labels with three bound lines: ItemID, Description, and RefNumber formatted as "PO {0}". The shared layout splits the label height evenly among the lines, capped at 25, and has no way to place an image. The LabelData rows probably carry a BarCodeLabelID image column already, but nothing binds it. I'd rather not hand-place a picture box in each PO report. A barcode-aware variant of the shared builder, with Labels calling it with no barcode, keeps the other label layouts unchanged and puts the placement logic in one place.

The picture gets two line-heights at the bottom, so line height is computed from the line count plus two. On a 2" x 1" Zebra that makes the text tighter. The other PO reports (4x2 Zebra and Avery 5160, 5162, 5167) need the same switch. A test should check that the picture binds to LabelData.BarCodeLabelID, sits below the last line and fits inside the stock height, and that Labels layouts get no picture.